The bottom tab bar script in the lobby no longer builds against the shared code it depends on. It still imports namespaces that no longer exist and plays sounds through an old integer sound list. It also refers to ranking, settings-screen and user-profile types and members by names that have since changed. The script needs to compile again and keep its behaviour: tab clicks play a UI click, the lobby fade still applies when no gifts are pending, and the rankings, settings and profile screens still open from the same prefabs.

Right now the bottom tab bar pulls in ChatSystem, RI.Common, a ClaimGift namespace, ELNONEX.Event.Args and Stats. The sibling scripts I am moving at the same time have already switched to ELNONEX.Common, and they reach request types like GetFriends through a static import, not a namespace. ClaimGift probably needs the same treatment. The chat, event-args and stats imports look unused here, so I drop them instead of looking for replacements. Each sound call casts a member of SndEffects to int before handing it to PlaySfx or PlaySfxVolumeFade. That list is gone, and the other scripts call the sound manager with SoundManager.SFX_DEFINE values.

For the sounds I follow what GroupMatchRulesUi does. It sends every button click to SFX_DEFINE.SFX_UI_3, so the garage, training, matches, leaderboard and social toggles all use that too. The settings and profile clicks used to play UI_Click_Small_Button and UI_Fun_Button. I am collapsing them onto SFX_UI_3 as well. That means those two buttons no longer sound different from the tabs, and whoever owns audio should probably check this. I see no closer match to pick.

The lobby music fade is the one call that isn't a click. It faded BGM_Lobby_MainMenu, and I map it to SFX_CROWD. The fade arguments stay the same: 0f, 0.5f, true, 5.0f. Both toggles still skip the fade while m_isGift is set by OnGotGifts, and that guard must not move. The comments next to it explain why it exists, so I leave them as they are.

The type references need the same care. The rankings base page is loaded as RankingsUi. I change the generic argument and the delegate parameter to RankingUIElements but keep the prefab path and the "RankingsUi" name. Changing those would break how the asset is found. The profile popup's first page is set with a nested PageContent.About enum, and I switch it to UserProfileUI.pageAbout. Before trusting that, I still need to confirm it is the member SetFirstPage actually accepts. The settings screen opens as SettingScreenElements, and I pass null as the callback explicitly. The overload I am calling probably requires that argument. The prefab path stays the same.

I am not changing everything. OnSettingsClick still opens SettingsUi.prefab typed as PlayerInfoUi, and I leave it alone because it isn't part of this migration. The SocialUITab handling around OnUserProfileClick also stays as it is, set before the social toggle and cleared afterwards. PopupManager and GroupMatchRulesUi are being moved in the same pass, and other files still need a look for leftover SndEffects and RI.* references.

The first check is that the script compiles with no stale imports left. After that, a test or a manual pass in the lobby should confirm a few things. Each tab toggle plays SFX_UI_3. The SFX_CROWD fade runs only when m_isGift is false. The rankings tab shows the RankingsUi prefab as a base page and moves the tab bar to the last sibling. The settings screen opens without a null-reference error from the missing callback. The user profile popup opens on the About page with the bottom-tab player name filled in.